The message viewer opens a log file but never writes the messages it displays into it, and the daily log rollover never happens. When rollover code does run, it writes to a path relative to the working directory without the instance number and truncates existing files. Each instance's messages should reach its own log file beside the program, with a new file each day.

CreateMessageViewerInstance opens Log_writer on Y_string, creating or appending, and then returns. AddMessageToViewer builds the timestamped line A but only puts it in the list view, so the log stays empty. The date-change branch that sets bln_NewLogWrite probably runs from the tmr_Logfiles tick, but the timer is never started. Even if it ran, it calls File.CreateText on "Logfiles\\" plus the date. That path is relative to the current directory, drops the instance number, and would wipe a same-day file.

I'll keep the instance number in the class so the rollover can use it. The instance field has to exist for that, so I need to check its declaration. I'll start tmr_Logfiles once the writer is open. In AddMessageToViewer I'll write A and flush right away, so a crash doesn't lose buffered lines. The rollover will use File.AppendText on Application.StartupPath plus Logfiles, the date and the instance, probably matching how Y_string is built, which still needs a look. Appending means a restart on the same day keeps earlier entries. Tests should check that each displayed message lands in the file, that a date change opens the correctly named file beside the program, and that two instances write to separate files.